Opening a map for a route or region hangs when that route's points never arrive, or when the device's saved content has no entry for it. The progress dialog stays up forever. The wait should be bounded, and afterwards the map should open without the route so the user is never stuck.

When the overlay type is Route or Region, the view shows a download progress dialog. It then loops with a 500 ms delay until `RouteMapElements[element.Id]` holds a route with at least one point. Nothing limits that loop, so if the points never come the await never finishes. On top of that, the indexer probably throws if the dictionary has no entry for the id. That is exactly the case when the saved content holds no route elements. I will switch the lookup to `GetValueOrDefault`, which needs the `System.Collections.Generic` using. I will also count the polls and stop after `ApiCaller.CallTimeoutInSeconds * 2` of them. At 500 ms each, that is about one API call timeout. I tie the limit to the existing call timeout rather than a separate number, because waiting longer than a call may take is pointless. Code after the loop then builds the map without the route's points. I still need to check that the dialog gets dismissed on that path.

`ElementManager` has the same unbounded wait, so it gets the same cap. A test should empty the saved route content ("rme"), open the map, wait past the timeout, and check that the map still lists its points.